When a docked panel that has the keyboard focus is floated out of the main window, the edit commands stop targeting the editor the user was just working in. Under Mono, they jump to the first MDI child instead. Floating a panel should leave the active editor unchanged.

The float routine removes the splitter and the panel from venomIdeMDI's Controls. It switches Dock to None and sets a tool-window border. It adds a tab for the panel and calls Show. If the panel holds the focus when it is removed, focus moves elsewhere. Mono then activates the first MDI child, and venomIdeMDI.ActiveEditForm probably follows that activation. The edit commands read ActiveEditForm, so they end up acting on the wrong editor.

Trying to stop the focus shift before removing the control seems brittle and too tied to Mono's behaviour. Instead I capture ActiveEditForm before the removal and assign it back after Show, before UpdateTabOrder. The remembered value may be null if no editor was active, so I still need to check that assigning null through the setter is harmless. A test should float a focused panel while a non-first editor is active, then check that ActiveEditForm is still that editor.